The payment view model is hard to read. The predicate behind `CanPay` is called `Selector`, which says nothing about what it checks. The keypad `Buttons` collection is built in a throwaway local and then assigned. I want the predicate named after what it decides, and the button collection assigned directly. This is a readability cleanup only, with no change in behaviour.

In `LoadWindow`, `CanPay` comes from `WhenAnyValue(x => x.Amount, Selector)`. `Selector` parses the amount string with `_cultureInfo` and, judging by how it feeds `CanPay`, probably checks the entered amount against the order total. I still need to read the rest of the method body to confirm that. The generic name forces every reader to open the method, so I'm renaming it `CoversOrderSum`. That is a private method whose only use I can see is this `WhenAnyValue` call, but I'll search the file for other references before renaming. Further down, a local `buttons` is created, filled with the keypad `ButtonData` entries, and only then assigned to `Buttons`. Nothing happens to it in between, so I'll assign the initializer straight to `Buttons`.

Behaviour stays the same. The order of work inside the async lambda is kept, and `Buttons` is still set after `_cultureInfo`, `OrderSum` and `Amount`. The method body keeps its parsing and debug logging unchanged. No new tests are needed. Any existing check that `CanPay` follows `Amount`, and that `Buttons` ends up with the same entries, should still pass.